Every upload from a SQL Server source that uses a view asks INFORMATION_SCHEMA.ROUTINES whether the configured view or procedure name is a stored procedure. The view branch also asks for the ID column twice while building one query. The source object already holds its first-column name after one read, so the same should hold for the procedure check. The extra round trips add needless load on the source database on every poll. The wanted outcome is that each source asks the database once per lifetime whether its object is a procedure, and upload results stay the same.

Right now `IsStoredProcedure` returns False at once for ODBC connections. For SQL connections it runs a COUNT(*) against INFORMATION_SCHEMA.ROUTINES with the bare object name, which is the last dot-separated part of `ViewSPName` with its brackets trimmed. It does this every time it is called, and the upload path calls it on every fetch. In the view branch the command text also calls `GetIdColumn(con)` twice, once for the WHERE clause and once for ORDER BY. Its summary says it reads the column once, so the second call is probably cheap, but it is still redundant.

I'll keep the answer in a nullable Boolean field on the instance, `_isProcedure`. It starts as Nothing and is set on the first SQL query, then reused after that. I'm choosing this over storing a plain Boolean plus a separate "checked" flag. Nothing versus a value says "not asked yet" cleanly, and it matches the read-once approach `GetIdColumn` already uses. The ODBC early return stays ahead of the cache check, so ODBC never touches the field. A source object is tied to one `DBSourceConnection`, and since it also holds one connection type, it can't be asked about both kinds. If `ExecuteScalar` throws, the field stays Nothing and the next call tries again. That is the behaviour I want, because a transient failure shouldn't cache a wrong answer. In the view branch I'll read `GetIdColumn` into a local and use it for both clauses.

The cache assumes the object's kind doesn't change while the source lives. If someone swaps a view for a procedure with the same name, a restart or a new instance is needed, which seems acceptable. A test should pin down three things. Repeated uploads against a SQL source run the ROUTINES query exactly once. ODBC never runs it. The generated SELECT uses the same ID column in WHERE and ORDER BY.